Attribute system-type checks across the codebase compare getSystemType() against bare magic numbers (372965377L and 372965378L) for entity-reference and entity-set-reference attributes. These literals are opaque and easy to mistype, and they must be kept in sync by hand. The checks should instead read clearly as "single entity reference" and "entity set reference", with no change in behavior.

Right now this file has two spots that test an attribute's system type against raw longs. One finds single-entity-reference attributes with 372965377L before calling getValueAsEntity on iae3. The other puts an empty AppAttributeSelection, where none exists yet, for every attribute that is either 372965377L or 372965378L. The same literals recur in the export-config iterator, AppAttributeInfo, AppEntityInfo, AppTemplates and other wf code. Nothing says what they mean except nearby comments. I am replacing them with AppSystemTypeEnum.stEntityRef and AppSystemTypeEnum.stEntitySetRef. A shared named constant is better than a local constant in each file, because every caller then relies on one definition.

The main risk is mixing up the two values, since they differ only in the last digit. 372965377L maps to stEntityRef and 372965378L to stEntitySetRef. I should also confirm that the enum members are long constants. The comparisons must stay numeric with ==, not become an object equality check. This is a pure refactor, so existing tests should pass unchanged. A focused test could assert that the two enum values equal the old literals, so that a later edit to the enum cannot silently change what these selection and reference-resolution paths match.